The marking application should build and start as a slimmer program centred on the marking screen. Several source files still import namespaces from components that are no longer part of that build, such as DevExpress printing, the HTTP service, repository, print content, queue and CrptCode window namespaces. These stale imports keep it from compiling cleanly, so they need to go.

This file opens with using directives for DevExpress.Xpf.Printing, the EvtaNix HttpService, Model.Print.Content, Model.Quee, Repository and View.Windows.CrptCode. Those namespaces probably no longer exist in the trimmed build. The same cleanup is happening in sibling files: a view model drops Interactivity, ExcelMapper and extra print namespaces, and another swaps RelayCommand for DelegateCommand<object>. A dangling using for a missing namespace is a compile error, so these imports cannot stay.

I will drop only those directives. I keep Microsoft.Win32, Model, Model.Entities, Model.Print, CrptConnector and CrptConnector.Ismp.Model, which the body probably still uses. Before dropping each one, I still need to check whether any type in the body, such as a printing preview or repository call, came from a removed namespace. If one did, that code has to change too. The test that matters is that the project compiles and the new startup path reaches the marking window.